Overall download progress for multiple feeds is wrong. Each feed's percentage is scaled by how far along the feed list we are, so progress drops back to 0 when the next feed starts and never builds on finished feeds. It should rise steadily across all feeds and reach 100 at the end.

Right now the progress handler multiplies the current feed's percentage by _intCurrentFeed / _intTotalFeeds. That is not a share of the whole job. It treats the fraction of feeds reached as a scale factor. The first feed is capped at 1/N of its real progress, and each new feed starts back at 0 instead of at the total already done. With two feeds, the first ends at 50 and the second opens at 0, which is exactly what the existing test expectations record. The fix is to count every earlier feed as a full 100, add the current feed's percentage, and divide by _intTotalFeeds. Each feed then gets an equal slice, and the result never goes down between feeds.

This assumes _intCurrentFeed is 1-based, as the existing comment's "feed 2 of 4" wording suggests. The integer cast truncates, so feed 2 of 4 at 50% gives 37. The last feed at 100% still gives exactly 100. I will update the test so that "Loading Science" and "Reading Third story" report 50 instead of 0. The later steps keep their values, and the test should pin that the percentage carries over at the start of the second feed.